The bill-plus-finance lookup in the DAL still builds an AldeRia.ldclasslibrary helper for BillFinance.getBillplusfinance. The rest of the data layer is moving that helper to Ldcommon.ldclasslibrary. This call should use the same Ldcommon helper, so the solution builds and behaves consistently without the AldeRia dependency.

Right now this method passes two helper objects to BillFinance.getBillplusfinance. One is the shared _LdClassLibrary, whose gcErrormessage it reads afterwards. The other is a fresh AldeRia.ldclasslibrary created inline. The same switch is being made across the DAL: the other getBillplusfinance caller, the Mcxscripmaster and Indiainxscripmaster calls, the SpanInterestdigitalclifilter calls, ApdetailsExport, and the NsdlUnPledgeExport_class signature all change from AldeRia.ldclasslibrary to Ldcommon.ldclasslibrary. If this one call is left on AldeRia, it probably stops compiling once getBillplusfinance expects the Ldcommon type. It would also keep the old reference alive.

I swap only the constructed type and keep it a fresh instance rather than passing _LdClassLibrary. Sharing one object could change which instance ends up with gcErrormessage, and the error check reads _LdClassLibrary. The parameter order and the rest of the method stay the same. I still need to confirm that getBillplusfinance now declares Ldcommon.ldclasslibrary in that position. A test should check that the method still returns the table, and still turns a non-empty gcErrormessage into an error.